Text touch buttons come out taller than intended. Each one-line button is half again the measured text height, because of extra space above and below the label, so it matches a leaderboard row. A one-line button should be exactly the measured "Yy" height, which makes menus more compact.

Right now the TextTouchButton constructor builds its centered label with VerticalPadding set to DefaultTextVerticalPadding / 4. That puts a quarter above and a quarter below, so a single-line button is 1.5 times DefaultTextVerticalPadding tall. That extra height is the problem. The fix is to drop that padding so the label sits flush vertically while staying centered. Horizontal padding stays untouched, since TextHorizontalPadding is still set to DefaultTextHorizontalPadding.

I could instead shrink the button's overall size elsewhere, but the padding is the sole source of the extra height, so removing it is the direct fix. The class summary also has to change: a button is now DefaultTextVerticalPadding tall, and a leaderboard row is one and a half times that. Anything laid out against the old button height, such as menu spacing or the credits, probably needs a look. A test should check that a one-line button's height equals DefaultTextVerticalPadding and that its label stays vertically centered.